Once a preload is cancelled, or the preload itself throws, the game state stays marked as "preloading" for good. Every later preload request then probably hits the early-out guard and gets skipped, so the state can never load assets again. The flag has to be cleared on every way out of the preload, not only when it succeeds, so that retries and new requests work after a cancellation or error.

Right now the method sets `_preloading = true`, restarts `_stopwatch`, awaits the preload from `PreloadAssets.PreloadAssetsAsync`, and then pads short loads to at least 300 ms with `UniTask.Delay` tied to `token`. It resets `_preloading = false` only after all of that, just before returning `preloadAssets`. If the token is cancelled during the delay, `UniTask.Delay` throws an OperationCanceledException. If the calculator or the preload throws, the exception also propagates. In both cases the reset never runs, so the flag stays set. The guard near the top of the method probably returns early while `_preloading` is true, which means the state stays stuck.

I'll wrap everything after setting the flag in try/finally and move the reset into the finally block. Catching specific exceptions and resetting in each handler would be fragile and would swallow errors callers should see. Exceptions still propagate unchanged, and the success path returns the same value. A test should cancel the token during the padding delay and confirm a second call does preload again. It should also make the preload throw and confirm the same thing. A normal fast load should still take at least 300 ms.